On the first day of a month, the Detailed tab of the reports window shows wrong totals. Its download total is correctly the day's newest logged figure. The upload total, and the KB-based figures behind it, are still reduced by some earlier value, even though there is no previous day in the month to subtract. The first of the month should show every total as that day's newest figures, as the Daily and Monthly tabs already treat it. Otherwise usage at the start of a billing month is misreported.

In frmReports, after the log for the selected date is read, a check on the day of cboDate decides how totals are computed. When the day is "01", only DayEndDownloadMB is set to 0. On other dates, the previous date's figures become the DayEnd* values, and each total is the day's newest value less them. So on the 1st, DayEndUploadMB, DayEndDownloadKB and DayEndUploadKB keep whatever they already held, probably values picked up while reading the log. The upload total, and any KB-derived numbers, then come out as a difference against an unrelated baseline. The download total alone is right.

The fix is to zero all four DayEnd* baselines in that branch, not just the download MB one. I considered skipping the subtraction on the 1st instead. But the else branch already frames each total as "newest minus DayEnd*", and a zero baseline keeps one formula for both cases. I will also reword the comment to say that each total, not only download, is the newest value itself. The Daily tab comment in the test says the same rule holds there. I should check that the daily and monthly code handles upload on the 1st the same way, but that is separate from this fix.

The existing ReportsTests only exercise the Daily and Monthly tabs, and nothing logs any upload. I will give the Log helper an optional PeakUpload, defaulting to 0 so existing calls are unchanged. Then I log two records on 20261201: an earlier one at hour 1 (5 down, 1 up) and a newer one at hour 12 (30 down, 3 up). The test should assert that the Detailed totals row reads 30.00 MB down and 3.00 MB up, the newest figures, with no subtraction. The earlier record on the same day proves that only the newest record counts. I will rename the test to cover all report tabs and update the class summary to mention the detailed tab.